On the copy restriction page, choosing Prohibit All gives wrong results when a model lacks some copy features. Duplex support alone decides all three combo boxes. On a model without duplex, combination and EcoPrint stay fully permitted. On a model without EcoPrint or combination, those boxes still get restrictive values. Prohibit All should restrict every feature the model supports and leave unsupported ones at the permissive index 0. Permit All should still set all three to 0.

Right now the handler branches on NonModelSupported(value, Model.SupportCopyDuplex). When that is true, all three boxes go to 0: duplex, restrictionComboBoxControl1 for combination, and EcoPrint. Otherwise duplex and EcoPrint go to 1 and combination to 2. So a model without duplex never restricts combination or EcoPrint, even under Prohibit All. A model with duplex but without EcoPrint or combination gets a restrictive index on a feature it doesn't have. The comment above the branch describes exactly this coupling. The cause is that one feature's support flag drives decisions for features that have their own flags.

I'll branch on value alone. Permit All sets all three to 0, as it already does when value is true. In the Prohibit All branch, each box asks NonModelSupported with its own flag: SupportCopyDuplex, SupportCopyEcoPrint and SupportCopyCombination. It gets 0 when the feature is missing and its restrictive index (1, or 2 for combination) when it is present. Since value is false there, the call probably reduces to checking the support flag, but reusing the helper keeps the meaning consistent. I'll also rewrite the comment so it matches the new behaviour. The IsValueNonEmpty settings above stay as they are.

Tests should cover Prohibit All on a model lacking only duplex: duplex 0, EcoPrint 1, combination 2. Then a model lacking only EcoPrint or only combination, with that box at 0. Then a model supporting all three: 1, 1, 2. Finally, Permit All should give all zeros on any model.